In the camera lean code of FirstPersonCameraEffects, the local variable scaledLateral is misleading. It holds the fraction of the lean that collision leaves allowed, not a scaled distance. Rename it so the lean clamping math reads correctly for whoever maintains it. Behaviour must not change.

The lean logic runs a sphere cast of radius 0.1f * scale along leanOffset. It keeps the nearest hit distance, less a 0.02f * scale margin, as allowed, and skips colliders that are children of the player. It then divides allowed by fullLateral. The result is a unitless ratio. It falls back to 1f when fullLateral is at or below 0.0001f. That ratio scales both the position offset and the lean roll term. The name scaledLateral suggests a lateral distance, which is what fullLateral and allowed are. Someone reading it could easily mix it up with them and, for example, multiply by scale again. I'm renaming it to allowedFraction, which says what it is.

This is a pure local rename. The expression, the zero-length guard and both uses stay the same, so the fallback and clamping behave exactly as before. I'm not adding a Mathf.Clamp01 or anything else. That would change behaviour, and this task is only about naming. The variable is local, so no other code needs updating. No new test is needed, though existing lean tests should still pass.